The method that prepares the local template location stores the template folder path in a variable named `labelDesignerDir`. That name is misleading. The value ends up as a "template" folder, either next to a parent folder named LabelDesigner or under the base directory, and it is never the LabelDesigner directory. Anyone reading or changing the template-copy logic can easily misread which folder files are written to. The variable should be named for what it holds. Behaviour, log messages and paths must stay exactly as they are.

Right now the code starts `labelDesignerDir` at `AppDomain.CurrentDomain.BaseDirectory`. It then looks at the parent directory. If the parent's name equals "LabelDesigner", ignoring case, the variable becomes the parent path plus "template". Otherwise it becomes the current directory plus "template". The folder is created if it is missing, and `localTempPath` is built from it plus `selectedTemplateName`. Both branches overwrite the initial value, so at every point that uses it the variable points to a template folder, never to LabelDesigner. The name describes the condition that picks the branch, not the result, and the log text "Usando directorio padre LabelDesigner" adds to that confusion.

I will rename it to `templateDir` everywhere it is used in this method: the assignments, the `Directory.Exists` and `CreateDirectory` calls, the interpolated Logger messages, and the `Path.Combine` that builds `localTempPath`. I am not changing the log keys or their Spanish wording, because other tooling may depend on them. Only the interpolated value changes its source name, and it prints the same path. I am also not restructuring the branch logic. The redundant initial assignment stays, because this is a naming cleanup, and it matches similar renames going on elsewhere, such as `segmentCount` and `printDirectly`.

The variable is local, so nothing outside the method should refer to it. I will still search the method for any later use after `possiblePaths` so that none is missed, because a leftover reference would fail to compile. For tests, the folder should still resolve to "template" beside a parent named LabelDesigner, or under the base directory otherwise. The folder should be created when it is absent, and `localTempPath` should end with the selected template name.